When the HTML export from the report viewer's export dialog fails, the exception escapes the async handler and the viewer's progress bar stays up. The user should get a readable error message instead, and the progress bar should always be dismissed.

Right now the handler awaits `exportService.ExportHtmlAsync(report, file, exportSettings)` and then calls `viewerControl.HideProgressBar()` before `SaveSettings()`. Nothing guards the await. If the export throws, for example from a write failure on the picked file or a rendering error, the exception leaves the handler. The progress bar is never hidden and the user gets no explanation. In an async event handler an unhandled exception like that can probably also bring the app down.

I'll wrap only the export call in a try/catch/finally. The catch shows the error through `ElledorExceptionProvider.Show` from the RT exceptions namespace, which means adding that using along with `System` for `Exception`. Then it returns early, so `SaveSettings()` and the rest of the dialog flow don't run after a failed export. `HideProgressBar` moves into the finally block so both paths clear it. I'm not wrapping the whole method, because that would catch settings and dialog errors too.

A test should check three things when the export throws: the progress bar is hidden, the provider receives the exception, and settings are not saved. On success, settings are saved and the progress bar is hidden exactly once. The other export dialogs probably have the same pattern and still need a look.